Populating objects from a data reader is inconsistent in two ways. When a column's text names no member of an enum property, population of the whole object fails, while other failed conversions are just logged and skipped. The reader is also left open whenever the target type has no settable properties, no column matches, or a row throws, even when the caller asked for it to be closed. Both should behave predictably: a bad enum value is passed over like any other conversion failure, and a reader the caller asked to close is always closed. Tests should also cover cloning of null values and nested lists.

Today the enum branch in the property-setting code calls Enum.Parse on the value's text with nothing around it. A string such as a person's name aimed at an enum property throws and takes the whole population call down with it. The neighbouring ChangeType path, by contrast, is documented as tolerating failure and still handing the unconverted value to SetValue. I will wrap the enum parse in a try/catch that writes the same kind of Debug line (type name, property name, message) and leaves the value alone. The later SetValue with a string into an enum property probably fails and is swallowed the same way a failed ChangeType is. I need to confirm that, because my test expects the enum to stay at its default and the following Age column still to be set.

The reader problem is written down in the code itself. The comment in the list-filling method admits that the early returns for no setter properties and no ordinals skip CloseReader even when closeReader is true. An exception from Activator.CreateInstance or DoLoadObject escapes the same way. I could add CloseReader calls before each return, but that still misses exceptions. A single try/finally around the body covers every exit, so I'll go with that. The null-reader check stays outside, since there is nothing to close. The set/window variant a little further down has the same shape and needs the same treatment.

For edge cases: CloseReader takes the reader by ref and probably clears the caller's variable. So for the windowed call I keep a second reference to the original reader and check IsClosed on that, not on the ref variable. Using typeof(object) gives a type with nothing to fill, which exercises the early-return path. A type whose constructor throws exercises the exception path. I only assert ThrowsAny, because reflection probably wraps the exception.

The tests should pin down the following. Population continues past an unparseable enum, leaving that property at Kind.Plain and Age at 30. The reader is closed for the empty-type list path, the empty-type window path, and the throwing-constructor path. While I'm in the tests, I also want CloneObject covered for a null string property, which should copy as null. I want it covered for a List and a Dictionary of ArrayLists too: the copied list must be a new instance holding a distinct but equal row, and the source's row must be untouched.